Fiscal-year states are referred to under several names for the same idea: an open year is called OUVERT, EnCours or Actif depending on the module, and closed and archived years also carry more than one name. This makes the VAT, closing and harmonisation code hard to read and easy to get wrong. Every module should use one consistent set of state names, with no change in behaviour.

In this VAT code, two places test `EtatExerciceId` against `EtatExercice.OUVERT`. The first looks for an open year whose `DtFin` is the day before the start of the latest year, `exerciceN`. If it finds one, it uses that year's `DtDeb` as the search start date. The second builds the list of open years ordered by `DtDeb`. It then takes the start of the first and the end of the last to check the declaration date. `First()` throws when no year is open. The problem is naming, not logic. Other modules say `EnCours` or `Actif` for the same state, and `Cloture` or `Archive` for the others. I am moving everything to one vocabulary: `Ouvert` for open, `Clos` for closed, `SvgArchive` for archived. The filter enum also moves from `FiltreEtatExercice.EnCours` to `Ouvert`.

Here the fix is a straight swap of `OUVERT` for `Ouvert`. I leave the surrounding logic alone, including the `First()` call and the acceptance of gaps between open years. The risk lies in the merge itself. If `OUVERT`, `EnCours` and `Actif` ever held different underlying ids, treating them all as `Ouvert` would change which years count as open. That still needs a look in the enum and in stored data. Tests should cover two things. One is the declaration-date range check with one and with several open years. The other is the open N-1 lookup. Both should give the same results before and after the rename.